The desktop icon code in DesktopIcons has naming that makes it hard to follow. Some locals are named in ways that mislead. The variable holding an icon's list-local point is called `list`. The first FindWindowSW argument is called `hole`. The service GUID for the top-level browser is called `stopLevel`. There are also throwaway temporaries that exist only to be passed once. I want these read and allocate paths tidied so the names say what the values are. Behaviour must not change at all, because this code moves real desktop icons.

In the read path, each view item's position comes back from `GetItemPosition` into a local called `list`. It is then copied into `POINT local` before `ClientToScreen` converts it to screen coordinates. That copy adds nothing. POINT is a value type, so receiving the out parameter straight into `local` and converting it in place gives the same result. The comment already says the point is list-local, so naming the variable `local` fits that. In both the read and allocate paths, `folderGuid` is a named temporary that is used only once, as the argument to `iview.GetFolder`. Passing `typeof(IShellFolder).GUID` inline reads more plainly.

When finding the desktop, `hole` is the location argument to `FindWindowSW`, so I'll call it `location`. `stopLevel` reads like "stop level" rather than "S(ervice) top-level". It holds `SID_STopLevelBrowser`, so `topLevelBrowser` says what it is. The copy into a local Guid still has to stay, because `QueryService` takes it by ref and I can't pass a static field's value that way without a copy. The same holds for `shellBrowser`. For the same by-ref reason, `location` and `none` stay as locals.

These are purely renames and inlining within method scope, so nothing outside these methods needs to change. Still, I should check that no other local named `local` or `location` already exists in the same scopes, which would clash. A test does not need new behaviour. Existing coverage should simply confirm that read positions still come out in screen coordinates when `listView` is non-zero, and that `SWC_DESKTOP` lookup still returns the shell browser.